The strategy-spec preflight validator still works, but it is hard to read and review. Many locals have terse or misleading names, such as ttype, condEff, key2, conds, okCond, c, compVal, ds, atoms, t and unusedDataSeriesKeys. The trigger type is read from the JSON twice in one place. Some comments are stale or name the wrong variable. I want the validator cleaned up so every name says what it holds and every comment matches the code. Behaviour must not change: the same errors, messages and detail fields for the same specs. Sibling spec and DSL files are getting the same tidy-up.

The validator is one long method per concern, and the short locals make the rules hard to follow. In the condition-trigger block, condEff is the condition that actually applies. An empty condition becomes "GreaterThan", which then fails the Bool-indicator rule that requires Equals. In the pulse_01 gate check, conds, c, compVal and okCond hide what is being asked: does any condition trigger for this indicator use Equals, with compare_to_value explicitly true and a target of 1? I'm renaming these to effectiveCondition, conditionTriggers, conditionTrigger, compareToValue and hasEqualsOneCondition. The comment above that check, which says an implicit constant compare does not count, then reads directly against the code.

Some names are wrong rather than just short. The list in the redundant schedule-host check is called unusedDataSeriesKeys. However, its filter also accepts a constant-true DSL indicator, not only SPX_MINUTE or SPX_SECOND data series, so redundantScheduleHostKeys fits better. The output field unused_indicator_keys keeps its name, because callers read it. In the time-of-day scanner, the doc comment mentions t.Length, so renaming t to trimmed means updating that comment in the same step. The comment must still describe the start + 4 < trimmed.Length condition, which does not skip a string ending exactly in "HH:mm". key2 becomes trimmedKey, ds becomes dataSource and atoms becomes atomCount, which then feeds SYSAFEN_GateAnalysis unchanged.

The one change that is more than a rename is in the interval-trigger guard. It currently re-reads "type" into its own triggerType inside the try block, then passes that to IsUniversalIntervalMainTriggerRequested and into the error details. A rawType for the same trigger already exists in that loop, so I'll use it instead. Before doing so I need to confirm that rawType is read from the same "type" key and trimmed the same way. Otherwise details.type could gain whitespace, or the predicate could see a different string. Dropping the local also frees the name triggerType, which I then use for the later ttype in the supported-type check, where "Unbekannter triggers[].type" still echoes the original untrimmed value.

I'm keeping this purely mechanical. I could pull the repeated HashSet of supported types or allowed conditions into static fields, or restructure the long loops. That would widen the review and risk subtle ordering changes in which errors get added. I'm also leaving in place documented quirks, such as universal_schedule getting past the floating checks and then being rejected as unknown. The comments describing them stay, and I'm only correcting their wording. Smaller cleanups go in too: a redundant "// JsonElement?" annotation, redundant parentheses in the session_value signature string, and placeholder wording in the eq(...) comment and the exit-detection comment.

The same cleanup runs in neighbouring files in this change. In the DSL config normalizer, the pragma and the phase-tagged "COMPAT FIX"/"ALIGN-FIX" labels go away. A duplicated rootNodeKey probe collapses into hasRootNodeRef, and n/k become clearer names. The universal trigger builder's t becomes normalizedType and its temporary directJson is returned directly. The spec parser's s/st become strategyEl/strategy. None of these should change results, but each needs the same care to catch any name shadowing or scope issue introduced by a rename.

For tests, what matters is that existing validation cases keep producing identical ValidationErrors: the same field, key, error text and details. Cases I'd pin down are an interval-wrapped universal trigger, checking details.type in particular, and an unknown trigger type with surrounding whitespace. Others are a Bool condition trigger with an empty condition, which should report 'GreaterThan', and InRange/OutsideRange rejection. I'd also cover pulse_01 gates with compare_to_value missing versus true, and a redundant schedule host list. Finally, TryFindTimeOfDayPattern should still accept both "entry 10:05" and "entry_10:05_x".